The late-bound reflection helpers in SyreTor.Reflection are harder to read than they need to be. The property-access factory names its PropertyInfo argument "method" and builds an "arguments" parameter that it never uses. The parameter-expression helper also stores its result in a temporary only to return it. We want clearer names and no dead code, with behaviour unchanged. This is part of a wider naming tidy-up across the codebase.

Today `Create(PropertyInfo method)` builds an object-typed `target` parameter. It converts that to the property's declaring type, reads the member, boxes the result to object and compiles a `LateBoundPropertyAccess` that takes only `target`. It also declares an `arguments` ParameterExpression of type object[] that is never passed to the lambda. The comment explains why it is unused instead of removing it. The parameter name `method` is misleading because the argument is a PropertyInfo. I'll rename it to `property`, drop the dead parameter, and shorten the comment to say a getter takes only the target and value types are boxed. In `CreateParameterExpressions` the array built from `parameters.Select(...)` goes into a local called `parameter` and is then returned. I'll return the expression directly.

None of this changes the expression trees or signatures beyond the parameter name. The only risk is a caller using a named argument `method:`, which probably needs a quick search. A test should pin down the existing behaviour. The compiled accessor should read a value-type property and return it boxed. A reference-type property should come back unchanged. The getter should work when the target is passed as plain object.